The OpenMedia module does not compile because of the email view's toolbar code. Every tooltip and accessible-name property for the toolbar buttons passes the localization lookup result straight into string.Format as the format string. The compiler rejects this because the lookup is not typed as a string. This covers send, complete or cancel in-line forward, save, save in workbin, put back, add attachments, delete, transfer and print. I want the module to build again with these labels working as before: the translated text, or the built-in fallback, with the configured keyboard shortcut filled in.

Each getter here builds its text the same way. It calls LanguageDictionary.Current.Translate with a dictionary key, a property name ("ToolTip" or "Name"), a fallback text and typeof(string), then hands that result to string.Format as the format argument. The remaining arguments are the shortcut text from ShortcutToStringConverter, and for the workbin and put-back pairs also SaveInWorkbinLabel or PutBackInQueueLabel. The two send properties and the two delete properties choose their key based on Interaction.IsCreatedFromInLineForwardAction().

The build error comes from the type of that first argument. Translate takes the target type as a parameter, so it is probably declared to return object. string.Format has no overload that takes an object as its format, and an object does not convert implicitly to IFormatProvider, so every one of these calls fails to compile. Because the pattern is repeated across the file, one root cause gives many identical errors. Other files in the module are being fixed for build issues in the same pass, mostly missing usings and type aliases, so this looks like part of getting the whole module to build, not a change in behaviour.

The simplest fix that matches the code's intent is an explicit (string) cast on each Translate result. typeof(string) is already passed, so the value should be a string at runtime, and the cast states that. I considered `as string`. It would hand a null format to string.Format whenever the value was not a string, which is a less clear failure than an invalid cast naming the real problem. Calling ToString() would hide a wrong type completely. A small helper that does lookup, cast and format in one place would cut the repetition, but it would touch every getter's shape. I'd rather keep this a mechanical fix and leave any tidy-up for later.

Edge cases stay as they are today. Inside the in-line forward branches, the Interaction null check and the branch choice do not change. The fallback strings, including their wording, and the argument order stay the same. The workbin and put-back format strings still expect the label as {0} and the shortcut as {1}, as the existing comment says. Those fallbacks begin with "{}", a brace sequence that string.Format probably does not accept. That is a separate matter that deserves its own look rather than being folded in here.

Nothing else in this file should need to change for the casts. I still need to check the rest of the module for other Translate results used where a string is required, since the same pattern probably exists elsewhere. I also need to finish the other build fixes: the aliases for InteractionOutboundEmailView, InteractionInboundEmailView and ImageItem, and the using directives for the workbins command assembler and the platform collections.

For testing, these properties depend on WPF localization and the options singleton, so they are hard to unit test. The new test project deliberately covers logic that runs without the presentation assemblies: the SMS segment counter and the interaction filter ordering. The real check here is that the module compiles. After that, a manual look at the toolbar should confirm that each button's tooltip and name show the translated or fallback text with the shortcut in place of {0}, or {1} for the workbin and put-back pairs.